Generating five or six bingo-90 cards at once does not work. Only the four-card case spreads the blanks over the columns first. With more cards, a column can be left with more cells to fill than its pool of 9, 10 or 11 numbers holds. When a pool runs out, the random draw indexes an empty list and throws. Every count from one to six cards should give valid cards: each row has exactly four blanks, and no number repeats within a column. This matters because players, including bots, can buy more than four cards.

Today the factory fills a per-cell array for 3 * ncards rows of nine columns. When ncards is exactly 4, it first blanks a fixed number of cells per column, {3, 2, 2, 2, 2, 2, 2, 2, 1}, choosing random rows that have fewer than 4 blanks and whose cell in that column is not already blank. A second pass then tops every row up to 4 blanks. Finally, each non-blank cell draws a number from its column's pool, and the number is removed from the pool. For other counts, only the top-up pass runs, and nothing stops it from leaving a column with more open cells than its pool holds. With five or six cards that happens, Random.Range(0, 0) returns 0, and indexing the empty list throws.

The fixed list is really "3 * ncards minus the pool size" for four cards. I can derive it for any count by mapping keys to 3 * ncards - possibleKeys.Count and running the pre-spread for ncards >= 4. Below four cards, every pool is at least as large as the column's cells, so the top-up pass stays as it is. With six cards the column totals add up to all four blanks of every row, so the pre-spread is the only place they get placed. That rules out simply patching the draw to skip empty pools.

Widening the branch is not enough on its own. Picking any row with fewer than 4 blanks can fill up rows early. A later column that still needs blanks may then find every eligible row either full or already blank in that column, and the retry loop never ends. So for each blank I first find the smallest blank count among rows whose cell in this column is still open, starting the minimum at 4. Then I sample only rows with that count. This keeps rows balanced so the last columns still find room. It stays random within ties, and it is cheap at these sizes. I'll also update the comments on the top-up pass and the draw so they no longer describe the crash.

A test should generate cards many times for each count from 1 to 6. It should check that the call finishes without throwing, that every row has exactly four blanks, that each column's numbers come from its pool without repeats, and that no column has more filled cells than its pool size.